When a section is coloured by its filter value, only plain text boxes and combo boxes treat that colour as their normal background. Masked text boxes and date controls just have their back colour overwritten. This can hide their error colour, and they may lose the section colour when their error state changes later. Every data control in a section should take the section colour as its normal colour. It should show that colour at once unless it is currently showing an error, so errors stay visible and the colouring stays consistent.

Today SetBackColor takes a Control and handles two cases. For CDbTextBox and CDbComboBox it sets NormalBackColor, using SystemColors.Window when the colour is empty. It then copies that to BackColor itself, but only when the control is not in ErrorState (and, for the text box, not ReadOnly). Every other control falls into the else branch and gets BackColor assigned directly. That branch includes CDbMaskedTextBox and CDbDateControl, which probably live in EVSARA.DbControls. For those two, a control showing an error gets painted over with the section colour. When the error clears, the control probably falls back to its own normal colour instead of the section's.

I mean to make SetBackColor take the IDbControl directly, which also removes the cast at the call site. I compute the normal colour once. For each of the four control types that have a NormalBackColor, I set only that. For any other control I keep the plain BackColor assignment and return. I do not copy the visible-colour logic into every branch. Instead I reassign dbControl.ErrorState to its own value, so each control applies its own rule for which colour to show. The old text box branch also skipped read-only boxes. I still need to check that the CDbTextBox ErrorState setter respects ReadOnly the same way, or read-only boxes would start showing the section colour. I also need to confirm that the setter repaints even when the value does not change.

A test should colour a section holding each of the four control types. It should check that a control without an error shows the section colour, and that a control in error keeps its error colour. After the error clears, that control should show the section colour. An empty colour should bring back SystemColors.Window.